When editing an athlete, if I pick a new face image and then delete the face before saving, the save still applies the picked image. A delete made after a pick should win, so the athlete ends up with no face. The coach and league logo editors need the same fix.

Right now ManageFace(Athlete) checks whether pending.png exists in the faces folder first. If it does, it replaces the athlete's face file with the pending image, whatever FacePath says. Deleting the face sets FacePath to "", but that is probably all it does, so the earlier pick is left in pending.png. On save, the pending file is treated as the user's choice and brings the face back. The existing doc comment even says the pending file "takes priority", and that is wrong once the user has deleted the face afterwards.

The smallest fix that keeps the current flow is to delete pending.png at the top of ManageFace when FacePath is empty. After that, the existing branches do the right thing. There is no pending file to move, and the empty-FacePath path removes the athlete's stored face. I could instead clear pending.png inside the delete handler. But cleaning up at save time matches how cancel already leaves the file for later cleanup, and it covers every way FacePath can end up empty.

The coach ManageFace and the league logo save have the same ordering problem, so they get the same guard. The logo case works on the logos folder and LogoPath. I should update the doc comment to say the delete-after-pick exception applies.

A test should pick an image, delete it, save, and check two things: pending.png is gone and no face file exists for the id. A second test should check that picking an image and saving without deleting still moves it into place.